The table proxies reach the dictionary root in several different ways. Some use a long namespace-qualified path, some use `this.root`, and some go through `InventoryCostingPerSite.Dictionary`. Every proxy, including the `POP_PO_TEMP` one, should resolve tables through the same `root`, so they behave alike and build against one definition.

Right now the `POP_PO_TEMP` getter spells out `Microsoft.Dexterity.Applications.InventoryCostingPerSiteDictionary.root.Dictionary` in both branches. When `formName` is null it reads the global table from `Tables`. Otherwise it reads from `Forms[this.formName].Tables`. Either result is cached in `wrappedTable`. That qualified path treats `root` as something that hangs off the namespace itself, which is unclear and probably does not bind the way the other proxies do. The sibling wrappers are no better: some use `this.root`, which would break if `root` is static, and some use `InventoryCostingPerSite.Dictionary`, which is a different object altogether. I'm replacing all of these with a bare `root` so that normal name lookup picks the in-scope member. I'm not adding yet another qualified form.

I need to change both branches, because a mismatch would make form-scoped and global lookups resolve through different roots. The caching and the scope comment stay exactly as they are. The remaining proxies that are not yet converted still need a sweep. I also need to confirm that `root` is reachable from each proxy class. A test should check two things. First, a proxy with a null form name returns the global table and one with a form name returns that form's table. Second, repeated access on the same proxy returns the same cached instance.